The deep-link handler has a special case for http(s) URLs that drops the host before opening the page. We only want to support the app's own scheme, so that special case should go. Handling becomes a single rule: keep only what follows the last "//".

Right now OnDeepLink splits the URL on "//" and keeps the last piece. Then, if the URL starts with "http", it also cuts everything up to and including the first '/', or returns an empty path when there is no '/'. Only after that does it call TuneDeepLink.FromPath. That second step is the only thing letting web-style links open pages. Since we are not supporting those links, it is extra branching in a path that should just map "tune://help" to "help". I'll fold the whole method into one FromPath call on the last "//" segment and trim the doc comment to describe only that.

The consequence to accept knowingly: an https URL now keeps its host as the first path segment. So it no longer lands on the intended page, and what FromPath does with such a path still needs a look. The existing theory in the shell tests feeds both a tune:// and an https URL. It should become a single fact that checks "tune://help" ends on HelpScreen.